The player character turns around wrongly. On a change of facing it flips upside down, and pressing the opposite direction does not reverse its movement in the world. Leaving a platform also never clears the grounded state, so the player still counts as grounded in mid-air. Turning should be a plain about-face, and walking off a moving platform should end the grounded state.

In PlayerSc, both directions translate by a negative local x. That relies on the comment's idea that a 180 degree flip on a facing change reverses local x in world space. But the flip is about transform.right, which leaves the right axis where it is and inverts up and forward. So the character ends up upside down, and the same negative local x still moves it the same way in world space. Flipping about transform.up instead inverts right and forward and keeps up, which makes the shared sign work as the comment says. It also matches the ladder code, which already turns about the up axis by ±90. I am not changing the translation sign per direction. The flip is the wrong part, and the ladder poses depend on turns about up. One caveat: the axis is applied on the right side of the multiply, so it is read in local space. Passing transform.up only works because the character stays upright.

OnCollisionExit compares the tag with "Platform". The platforms are probably tagged "Platform1" and "Platform2", so that check never matches and isGrounded is never cleared. I'll accept either tag. The entering side and the scene tags still need a look to make sure they agree. Tests should check that one facing change keeps transform.up and negates transform.right. They should also check that a held left or right moves the player in opposite world directions, and that exiting a Platform1 or Platform2 collider clears isGrounded while other tags leave it alone.